The command-item builder modules do not agree on how they name the control kind or the shared syntax position. FSUtil 8dot3name Strip and its Scan and Set siblings use ICT.Checkbox, ICT.Textbox and ICT.Combobox. Chkdsk uses enuInputControlType, and the DFSUtil diagnostics module uses enumMyInputControlTypes. Every one of them reads the counter through the oddly spelled globalSyntaxPositioN_. The project is moving to one input-control enumeration and a clearly named next-syntax-position global. Until Strip uses those same names, it will not compile against them and will keep looking different from the rest. Behaviour must not change.

Strip builds six items: Test mode (/t), Apply to subdirectories (/s), Ignore registry conflicts (/f), Log file (/l), Verbose mode (/v), and a required bare folder path. It seeds tiSYNTAXITEM from globalSyntaxPositioN_. The comment says the counter is shared with Scan and Set and is left unchanged by each, so a value of 3 starts numbering at 4. Control kinds come from ICT, using its Checkbox and Textbox members. The sibling modules are being moved to InputControlTypeEnum with CheckBox, TextBox and ComboBox, and to globalNextSyntaxPosition_. Strip has to follow, or it ends up pointing at names that are being retired.

I'm making a plain rename and not adding aliases. Keeping ICT or globalSyntaxPositioN_ as a shim would let this file build, but it would keep the naming split that this change is meant to end. All the modules share the same global and the same property type, so every one of them has to move together. Before I rely on that, I still need to confirm that InputControlTypeEnum and globalNextSyntaxPosition_ are declared once, in a shared module.

This is a one-to-one mapping, not a semantic change. Every Checkbox becomes CheckBox and every Textbox becomes TextBox. The surrounding property settings stay as they are: BrowseDialogType FileSave for the log file and Folder for the path, AutoQuote, IsRequired on the path, PermanentBgColor, and the per-item SyntaxPosition. The start value is read from the renamed global exactly as before, and Strip does not write to it. I need to check that the new enum's CheckBox and TextBox members are rendered the same way the ICT members were. Chkdsk maps both CommandTextbox and CommandTextboxWithLabel onto TextBox, which suggests the new enum is coarser. For Strip, though, only the checkbox and plain textbox cases matter. I also want a project-wide search for any leftover ICT, enuInputControlType, enumMyInputControlTypes or globalSyntaxPositioN_, so none of the retired names survive in any builder.

A test should build the Strip list with a known counter and pin down three things. First, each item's InputControlType: checkboxes for /t, /s, /f and /v, and textboxes for /l and the path. Second, that the SyntaxPositions start at counter + 1 and increase in order. Third, that the global keeps its value afterwards, so Scan and Set still start from the same base.